The menu is currently only a flag that freezes every cursor. Players cannot pick who plays, and they cannot start or leave a game from inside the game. What is wanted is a real start menu that is open when the game launches. It should let each of the four player slots be set to a control scheme and start a game with that lineup on Enter. Escape should close and reopen it during play. The existing gameplay tests assume play begins at once, so they need to keep working when the game opens under the menu.

Right now Menu holds only a public active flag that defaults to false, so the game goes straight into play with its default lineup. The existing gameplay tests depend on that. They call CubeGame.instance.NewGame with a scheme array, then move cursors, simulate key presses or run frames, and never think about the menu. Once the menu opens by default and freezes every cursor, those tests would build a game they cannot drive. So each one has to end up with the menu closed.

I could add a second line to each test that sets CubeGame.menu.active to false. I prefer to go through the test helper instead and give GameThread a Start(params slots) method. It calls NewGame and closes the menu, which mirrors what pressing Enter on the menu does. The tests then read as starting a game the way a player would. If closing the menu ever needs to do more, only one place changes. The params signature also makes the calls shorter, for example Start(UpDownLeftRight, WASD) or Start(UpDownLeftRight, WASD, None, AI).

The launch test needs to say something new as well. GameThread records what the first frame showed: schemes, turns and owned edges. I am adding startMenuActive, taken from CubeGame.menu.active at that point. I am renaming TheGameStartsWithTheBoardAndTwoPlayersTheFirstWithTheTurn to end in UnderTheMenu, and it asserts the menu is open. The Mouse-versus-AI lineup it already expects matches the menu's default slots (Mouse, AI, None, None), so those assertions stay as they are.

The menu's own behaviour belongs in a separate test class that drives Menu.Update with simulated key presses. Stepping a slot's scheme should wrap around in both directions. Enter should replace the players with the non-None slots in slot order, with player numbers 1, 2, 3 and their colours. It should give the first player the turn, build a fresh hypercube and close the menu. When every slot is None, Enter should do nothing and leave the menu open. Escape should toggle the menu both ways. The AI test that runs 120 frames is worth a look, because it only works if the menu is closed and the AI actually gets to move.